When a ReportBuilder chat response carries SQL, that SQL is applied inside the chat turn itself, on the orchestrator, designer/viewer and streaming paths alike, so the turn is tied to the apply work. The SQL should be handed off to be applied in order, without the turn doing the apply inline, and still only once per response.

Today three places await `TryApplyReportBuilderSqlAsync` with the chat id and the response. The orchestrator route calls it after taking the request log and before `NormalizeReportBuilderResponse`. The designer and viewer routes call it before the visualize-designer checks. The streaming enumerator calls it once `_reportBuilderSqlApplied` is set. Each turn therefore runs the SQL application as part of its own flow. I want the turns to enqueue the apply instead, through a `TryQueueReportBuilderSqlApplyAsync` method. I am not spawning an un-awaited task at each site, because that would scatter error handling and lose ordering between turns in the same chat. The new method still returns a task and is still awaited, so each call site keeps its sequence around it.

All three call sites have to switch together. The streaming path's flag stays set before the await, so a retried MoveNext still queues at most once. I still need to check whether anything else calls the old method, and whether it can be removed. Tests should pin down three things: one queued apply per response on each route, applies running in order within a chat, and the normalized response staying as it is now.